When NAW records are merged, an open company link can end up stored twice. This happens when the merged record's own save has already created the link from its Companies and the pooled relations then create it again. The merge should leave a single open link per company, contact and role. That link should keep the earliest known DateStart. Duplicate open links corrupt relation lists and later merges.

Right now the merge pools relations from `collection` and `collectionFkNawCompany`, keeps only the open ones (DateEnd null), and deduplicates them on a company-contact-role key, with a null role written as "none". For each group it keeps the earliest DateStart and calls `entity.Save(entityHelper)`. The dedup runs only within the pooled set. It takes no account of open SrvNawCompany rows that already exist for `fkNawNew`, probably because the merged record's own save has already written links from its Companies. Those rows collide with the rebuilt ones, and a second row gets inserted.

Before the loop, I fetch the current open rows for `fkNawNew`. For each rebuilt entity I look for an existing row with the same FkSrvNawCompany and Role. If one is found, I copy the pooled DateStart onto it, or leave its own DateStart when the pooled one is null, and save that row instead of inserting a new one. `counter` still counts each group, so the return value is unchanged. Role matching uses equality, and two null roles match, which agrees with the "none" convention. A test should merge records where the target already has an open 9-5-manager link and confirm that only one open row remains, carrying the pooled DateStart.